The NPC AI behaviours keep casting their current target to OrbitObject with `as`. A wrong type quietly becomes null, so type mistakes are hidden. Targets should be used as orbit objects directly, so a mismatch fails at compile time.

Right now Tick and TryActivateBehaviour read AI.CurrentTargetObject through `as OrbitObject` and pass the result to orbitAction. TryActivateBehaviour refuses activation when that result is null, so a non-orbit target counts the same as no target. The hostile behaviour does the same with ActiveTarget, and the waypoint loop recasts obj after an `is OrbitObject` check. With the target properties and the waypoint collection probably typed as OrbitObject now, these casts add nothing. I drop them instead of keeping them as defensive checks, because they would only hide a future type change.

The null guard in TryActivateBehaviour stays. Its comment about refusing other target types no longer holds, because the type system now does that refusing. I still need to check every property, field and call site that sets these targets, so that nothing else depends on the old casts. Tests should pin two things: a null target still refuses activation, and a failed orbit still sets IsComplete.